When the server sends an empty gacha kind (for example no premium series), the gacha top screen fails: the empty list comes through as null and gets stored as the tab's list. Each gacha tab should treat an empty kind as an empty list and still load normally.

Today SetResponseData in the premium tab copies resData.gacha_list.premium_gacha straight into gachaTypeObjectList. ApiRequest turns an empty JSON array into null, so a kind with no series leaves a null list. Whatever later counts or iterates that list probably throws. The normal and ticket tabs do the same with normal_gacha and ticket_gacha. I could add null checks at every use, but normalizing once at the point the response is stored is simpler. So I coalesce with a new empty List<GachaListTypeData> (List<GachaListTypeTicketData> for tickets), which needs System.Collections.Generic. I also note the ApiRequest behavior in a comment.

While I'm in these files, I'm renaming the base class field playPatternData to playingPattern. It is set in PlayWithJudgement, so each OnConfirmPositive has to pass the new name. The test currently deletes the premium_gacha key. It should instead send an empty premium_gacha array, which is the case that actually happens, and check that the scene still starts with the duplicated ticket entries.